Loading table-level metadata with this reader fails on servers where the catalogue query leaves out the `is_system_named` and `is_not_trusted` columns. The whole object list then does not load. On those servers the load should succeed, and the two flags should keep their defaults.

Right now `is_not_for_replication` and `is_disabled` are read only inside a guarded block. `is_system_named` and `is_not_trusted` are read right after it, with no guard. `GetOrdinal` throws when a column is missing from the result set. So in every case where the guard is false, the reader probably hits a query variant that never selected these two columns and aborts the load. I still need to check the query builder to confirm the four columns are emitted together under the same condition.

The fix is to read both flags inside the existing guarded block, next to the other two. I considered `reader.GetField(..., false)`, as the code already uses for `is_system`. I prefer the block because it ties the reads to the branch that selects them. It also avoids silently hiding a misspelled column name.

A test should load from a connection where the guard is false and expect no exception, with both flags left false. Where the guard is true, the real values should still be read.